The `ServerApiResult` values are spelled differently from screen to screen. The guild recruit window uses `Result_Error` and `Result_Success`. Other screens use names like `Failed`/`Success`, `ERROR`/`OK`, `Successful`, `APIREQUEST_ERROR`/`APIREQUEST_SUCCESS`, `UNKNOWN_ERROR`/`NONE_ERROR`, `Failure` and `Error`. This makes the checks hard to read and easy to get wrong. Every caller should use the one agreed pair for a failed result and a successful result. The recruit window's start and end paths should keep behaving exactly as they do now.

The recruit window has two coroutine branches, one that starts recruiting and one that ends it. Both call `CommonApi.SetGuildRecruitStart` with a callback that stores the result. Both seed `s_result` with `Result_Error` first, so if the callback never runs the call counts as a failure. Afterwards each branch compares the result against `Result_Success` to pick the success strings: ST_GUILD_895/896/897 for starting and ST_GUILD_891/892 for ending. The only issue is naming. The enum is being settled on `GAMEAPIRESULT_FAIL` and `GAMEAPIRESULT_OK`, and every other screen is moving to that pair.

The edit itself is small. I swap the seed value to `GAMEAPIRESULT_FAIL` and the equality check to `GAMEAPIRESULT_OK` in both branches, and leave the control flow, dialogs and strings alone. The default must stay on the fail value. An unanswered request should still fall through to the non-success path, which is the same rule several other callers state in their comments.

I'm not adding a helper such as an IsOk method. Some callers also test specific codes like `ServerApiResult.MONEY`, so plain enum comparisons stay the common form. I still need to check that the old names are really gone from the enum, or at least mapped to the same underlying values, so that nothing compares against a stale alias. A test should pin down three things in each branch: the success message appears when the callback returns `GAMEAPIRESULT_OK`, the failure path runs for any other value, and the failure path also runs when the callback never fires.